The BBInterfaces definitions are declared as embedded type-library stubs, yet the project now uses them as its own interop types, for example in the SQL helpers that work through the session context. Using them is awkward. IBBCOMRoomate is declared in two places. Field values come back as plain object and need casts. A top object cannot be used as a data object. Phones is typed as a generic collection. CustomProperty can only be set through its setter method. I want these to be ordinary, directly usable interop types that keep the same GUIDs, DispIds and enum values, so calls still reach the host correctly.

Right now every interface in this file carries ComImport, a Guid and a bare TypeIdentifier. Every enum carries a TypeIdentifier that names the type library scope "9c06fd0c-…" and a full type name. That marks each one as a local copy that the CLR matches to a primary interop assembly's type by identity. The doc comments repeat this: the Reaseon spelling in SBR_DeceasedMembershipDropReaseonType and the enum numbering are described as fixed because TypeIdentifier matching depends on them. IBBCOMRoomate is declared here and also in the file that holds IBBSessionContext. Two plain declarations of the same interface in one namespace would collide, so one of them has to go.

The underlying need is that these types are now the real definitions the project codes against, not equivalence stubs for someone else's PIA. So I am dropping TypeIdentifier everywhere: the interfaces here, the enums ESystemBusinessRulesFields and EUSERFields, and the enums in the sibling files. I keep ComImport and the Guid on each interface. Calls on a COM object go through QueryInterface for that GUID, so dropping type equivalence does not change which interface is reached. I also rewrite the comments so they stop claiming that name matching holds anything in place. The enum values still stay put, because they are the type library's numbers and the host reads them as ints.

I keep IBBCOMRoomate only in the other file, where it is dual and already carries DispId 0x60030000. There its return becomes dynamic, because the result is IDispatch and callers always end up using it late-bound. For the same reason the IBBDataObject "Fields" indexer returns dynamic instead of object. The value is a VARIANT, and with dynamic callers like the SQL helpers can use it without a cast. The getter and setter still share DispId 1745027072. The other route would be typed wrapper methods per field, but the field constants cover hundreds of columns, so dynamic is the proportionate choice.

There are three shape fixes. First, IBBPhonesParent.Phones returns IBBPhonesAPI rather than IBBUICollection, so callers get the phones collection type directly. I need to confirm that IBBPhonesAPI is declared with the GUID the host really returns. Second, IBBTopObject derives from IBBDataObject, so a top object can be passed wherever a data object is expected. With ComImport inheritance, a call to an inherited member does a QueryInterface for IBBDataObject, so the host object has to answer that. It probably does, but I should check. Third, the interface that declares set_CustomProperty gains a CustomProperty property typed dynamic, so callers can write CustomProperty["X"] = value. I put it after the existing members so their order and DispIds are untouched. It has no DispId of its own, so whether it really reaches the host's property is exactly what needs testing.

Some changes also land elsewhere. IBBSessionContext gains CreateObjectInSameApartment and get_VersionInfo. BYPASS_FLAG gains byConstituent and byPackage. Any caller that cast Fields results or the IBBCOMRoomate result to object may now read differently, so call sites need a look. Using dynamic also requires the Microsoft.CSharp reference in the project, and I still need to check that.

The tests should pin down several things. No type in the namespace carries TypeIdentifierAttribute, and IBBCOMRoomate is declared exactly once. The interface GUIDs are unchanged. Sample enum values such as SBR_BusinessRulesID = 1 and SBR_DeceasedMembershipDropReaseonType = 157 are unchanged. IBBTopObject is assignable to IBBDataObject. Phones has type IBBPhonesAPI. The Fields indexer returns dynamic under the name "Fields". Against a live session, reading a field, setting a CustomProperty entry and calling CreateObjectInSameApartment should each reach the host.